Bonus export crashes when a bonus row's mechanics id has no matching row in the mechanics-type reference table. A missing promo row is already tolerated and leaves its id in place. A missing mechanics row should be handled the same way, keeping the raw id, so export completes instead of failing.

In the bonus export loop, the code first looks up the promo and copies its name and description into temp. It then calls searchTableMechanicsType.Rows.Find on temp["promomechanicsname"] and reads ["name"] from the result right away. Rows.Find returns null when no row matches. So a mechanics id that is not in the reference table causes a null dereference, and the whole export dies. The existing comment even admits this assumption. The promo lookup already tolerates a missing row, and the id then stays as is.

The fix is to guard the mechanics lookup with a null check. When no row is found, temp["promomechanicsname"] keeps the id it already holds. I prefer this to skipping the row or blanking the field because it matches the promo behaviour and loses no data. The test should export a bonus whose mechanics id has no reference row. It should assert that the export succeeds and that promomechanicsname still holds the original id. That needs a test data layer that serves several named tables and answers table-search requests.